The shopping problem templates editor still calls itself the wages editor. Its title bar reads "Wages Problem Templates". Its open and save dialogs filter for a "Wages Template Collection", and Save As suggests the file name "wages problem templates". Now that the Shopping Problems set reads the templates this editor saves, a user could easily save shopping templates under a wages name, or open the wrong collection. Every caption, dialog filter and default file name in the editor should say "Shopping" so users know which templates they are working with.

ShoppingTemplateEditor looks like a copy of the wages editor that kept its wording. The load and save paths already use the shopping setting: after a successful save the code writes m_filePath to FormWorkspace.AppSettings.TemplatesShoppingFilePath. Only the strings the user sees still say "Wages". These are the title set in the constructor when a stored path exists, the title reset when a new collection starts, the title set after opening or saving, the OpenFileDialog filter, and the SaveFileDialog filter and default FileName. Until now this probably mattered little. Once the shopping set loads its templates from TemplatesShoppingFilePath and the property grid offers an "Edit Problem Templates" button, users will actually open this window, and a wages label would mislead them.

I only change the strings. "Wages" becomes "Shopping" and "wages problem templates" becomes "shopping problem templates". Everything else stays as it is: the double space in the constructor's title, the ".xml" extension, and the slight difference between "Template Collection" in the open filter and "Templates Collection" in the save filter. I could pull the title into a shared constant, but the wages editor uses the same pattern, so I keep this edit small and in line with it. The behaviour stays as before: when the stored path does not verify, m_filePath stays empty and the first Save becomes a Save As.

The tests that come with this work exercise the editor's SaveCollection through reflection and check that a new shopping set uses the saved templates. They do not check captions, and a UI string test would add little. I should still search the file for any other "Wages" text, such as message boxes, that this pass might have missed.